Forms in the Jalvovia.BaseBizForm code that call AnimateWindow fail when the app runs under Mono on Linux or macOS, because user32.dll is not there. Under non-Windows platforms the call should skip the animation and let the window simply show, while Windows keeps its current animated behaviour.

Right now AnimateWindow is a public static extern bound straight to user32.dll. On a non-Windows runtime the first call probably throws DllNotFoundException or EntryPointNotFoundException, and that takes down whatever form open or close path uses it. PostMessage in the same class already follows a pattern of a private extern, PostMessageUser32, that is bound by EntryPoint. I'll match that: rename the import to a private AnimateWindowUser32 with EntryPoint = "AnimateWindow", and add a public managed AnimateWindow with the same signature. Callers then need no changes.

The wrapper checks Environment.OSVersion.Platform == PlatformID.Win32NT and forwards to user32 only in that case. Otherwise it returns true, so callers that check the result treat the call as a success. Whether the window actually becomes visible on Mono depends on how each caller shows it afterwards, and that still needs a look. A test should confirm that on a non-Win32NT platform the call returns true without throwing, and that on Windows it still reaches the native function.